The arrow buttons on the language selection screen sometimes stay stuck on the pressed sprite after Next or Prev is tapped. The same one-shot delays elsewhere in the game (splash screen, tutorial hints, editor delete button, level and challenge page arrows, hit effects) can fail the same way. Every such delay should reliably fire and restore the UI.

Right now Next and Prev in LangSelect swap the arrow sprite and create a System.Threading.Timer in a local variable, due in 250 ms with period 0. The callback only asks Update to restore the normal arrow. Nothing holds on to that timer once the method returns, so it can be garbage-collected before it fires. When that happens the callback never runs, resetArrows is never set, and the arrow stays pressed. This is intermittent, depending on when a collection happens, which is why it is hard to reproduce.

The fix is to keep the timer in an instance field, time, so the MonoBehaviour keeps it alive. I could dispose the old timer before replacing it, but a one-shot timer is harmless. If Next is pressed twice within 250 ms, the first timer may lose its only reference before it fires. The second timer resets the same flag, so the outcome is still correct. Priterex, Tutorial, EditorManager, levelSelect, challengeSelect and PlayScene use the same pattern and get the same field treatment. A test should check that the callback still fires after a forced GC.Collect inside the delay window.